The MPEG-7 duration parser accepts a leading minus sign and returns a negative TimeSpan. We want it to reject such strings as malformed. The duration test also repeats checks that the round-trip test is meant to cover. It should keep only the cases the round trip misses, so each behaviour is tested in one place.

Today `Mpeg7Type.TimeSpan` matches `_duration`, whose optional `(-)?` group comes before the `P`. When that group matches, the parsed span is negated, so "-PT1M" gives -60000 ms. I want signed durations to fail the same way any other malformed input does. The simplest fix is to drop the sign group from the regex rather than check for the sign after matching. "-PT1M" then fails the match and hits the existing `FormatException` with "Durata MPEG-7 non valida". Dropping the group shifts every capture index down by one: days become group 1, hours 2, minutes 3, seconds 4, and the fraction pair moves to groups 5 and 6. The constructor call and the `Fraction` call must use the new indices, or the fields are read off by one. `_timePoint` stays as it is.

For the tests, I rename `Mpeg7DurationsAndTimePoints` and narrow it to two cases the round trip does not cover. One is a duration with no fraction of a second ("PT1H2M3S" → 3723000 ms). The other is a non-MPEG-7 string ("1H") that throws `FormatException`. The multi-value list, the time-point parse and the `MediaDuration`/`MediaTimePoint` round trips come out of this test. I still need to confirm the round-trip test covers them. A test that "-PT1M" now throws would pin down the new rejection.